Three test classes each carry their own helper for entering a level's battle, and the copies have drifted apart. Some set gold and seed Random, some wait a second after loading and some do not, and the tutorial flag is handled differently in each. The same goes for small gold and "is this object active" helpers. Because of this, timings in one class cannot be compared with another, and a fix to battle setup has to be made three times. I want one shared way to enter a battle, used by all the tests, with the existing tests still checking the same game moments.

The locus tests have a private Battle(level, tutorial) that starts the game if needed, sets selectScene and tutorialState, and loads scene 3. It returns straight after the load, with no time run, no gold set and no Random seed. The mini-game tests have a Battle(level) that always turns the tutorial off, sets gold to 500, seeds Random with the level number and waits one second. The event tests have a Battle(level, gold, seed) that does the same with a seed parameter. The mini-game and event classes also each define a Gold property, and the mini-game tests have an Active(name) helper built on GameObject.Find. These are three versions of one idea, and the tests that use them quietly depend on the differences.

I'll move a single Battle onto the Game harness. It takes level, tutorial, gold and seed, with defaults of 1, false, 500 and 1, and it returns the level's InsectsLocus. It always sets gold and the seed, loads scene 3 and waits one second before returning. Gold and Active become static members of Game, so the test classes pick them up with `using static Game` and I can delete their local copies. I'm not adding a flag to skip the one-second wait just for the locus tests. Having two entry behaviours is the drift I'm trying to remove, and it's simpler to shift the locus timings.

That shift is the main risk. The locus tests now start one second later, so each wait that follows a battle entry drops by one second: 3.5 becomes 2.5, 11.5 becomes 10.5, and 12 becomes 11. The game moments being asserted stay the same. The tutorial case still waits 5 and expects the second counter at 0, because the tutorial holds the clock. The level-5 award test used to wait 0.5 before restricting the loaded textures to the butterfly leader, then wait 31. Now a full second has already run, so insects of other kinds may already be on screen. I'll call AccelerateClearAll after InitInsectsTexs so they run off, then wait 30.5, which keeps the total at 31.5. The Kinds assertion still expects only "4/1".

Seeds need the same care. The old mini-game helper seeded Random with the level, and the shared default is 1. For level 1 nothing changes. The level-5 chain-lightning test, though, must now pass seed 5 explicitly to keep its previous random sequence. The locus tests were never seeded before. Seeding them with 1 should make their spawn counts deterministic, but I need to confirm the numbers they assert, such as ten insects by second 12 on level 1, still hold under that seed.

I'll drop the locus task-timing test, since the event tests' task test already covers a task appearing after the delay and the next one following. It probably only duplicated that, with the timings about to shift anyway. The shared Active uses Engine.FindAny instead of GameObject.Find, so it can also see an object that exists but is inactive, and I need to check that still works with the callers. The Game constructor's Application.platform setting also changes, and I should look at what depends on it. Tank goes away from the mini-game tests, so I'll check it has no remaining use.

The tests to pin down stay the existing ones. The second counter must stand still in the tutorial and during pause and count in a fight. Level 3's kinds must appear by second 11, the timeline must wrap past 183, and the level-5 reward must stay under 1000. The mini-game and event suites must pass unchanged through the shared helper.